In a hosted session, a teammate who braces to catch a falling player does nothing useful. The faller keeps the full fall speed and lands as if alone, and the catcher takes no strain. What is wanted is a real catch. When a braced teammate is under someone falling fast, the faller's descent should be cut sharply. The catcher should take the blow in his belly and be knocked off his feet. Co-op rescues from falls then work and carry a cost.

Today a player can arm a catch through the "fall_arm" custom server command, but nothing ever checks a falling local body against a braced teammate, so the fall goes on untouched. The plugin's LateUpdate is empty, so there is no per-frame hook for this kind of cross-player check. I plan to run a catch check from LateUpdate each frame. When a catch happens, the host halves the faller's vertical speed and applies impact damage to the catcher's DownTorso limb through a small helper. The helper guards against a missing limb and calls ImpactDamage directly, because the session has already validated the hit and normal impact filtering should not drop it. The catcher should also lose standing. Armed state must be cleared when a player leaves, so I hook OnPlayerLeft to forget that player's id.

A test should host a session with a faller and a catcher and give both bodies colliders. It makes them ignore each other, so the result comes from the catch logic and not from physics. It arms the catcher, drops the local body at -60 vertical speed, and steps one frame. Then it asserts the speed is -30, the belly pain is 15, and the catcher is no longer standing. The test should clean up the players and the WorldGeneration object it creates.